When C2V uploads fail at the end of an upload run, the user isn't told. The run only writes a log line with the success and failure counts, and the unsent files sit in a folder the user doesn't know about. Tell the user how many uploads failed and where the files are kept, so they can send them on. The folder path also needs to move from the Example Vendor directory to Northwind Systems.

Today the upload routine in SettingsViewModel goes through the update files and counts successes and failures. At the end it logs "C2V upload complete" with the counts through m_logger.LogInformation, and that is all. Files that fail are left in s_updateFilesDirectory, but nothing in the UI tells the user. That constant still points at the old "Example Vendor" path. The new tests expect the folder under "Northwind Systems", so I'm changing the constant to that.

After the log line, when failCount is above zero, I'll open a small window owned by Application.Current.MainWindow. It gets the failure count and the directory path. I'm using a non-modal Show rather than ShowDialog, so the upload routine can finish and the settings screen stays usable while the prompt is open. Nothing appears when every file succeeds. The new prompt window and its view still have to be created. A test should check that the prompt appears only when at least one upload fails, and that it reports the count and the Northwind Systems path.